ParseBackupInfo on the iTunes backup device parses only once, but it marks itself as done before parsing starts. If the first attempt throws, every later call returns true with half-filled or empty data. A failed parse should be retried on the next call.

Right now ParseBackupInfo sets isParse to true straight after the early-return check and before any work. That work includes reading Status.plist through ParsePlistFile, opening the Manifest and calling ReadMBFileRecordList. Any exception after that point goes to the catch, yet the flag is already set. The next call then hits the early return and reports isParse, which is true. Callers treat the backup as parsed even though backupFileRecordList and possibly other fields were never filled. The doc comment even states this behaviour.

The smallest fix is to set the flag only once everything has succeeded, just before the final return true. A failure then leaves it false, and a later call parses again from the start. Each attempt reassigns the fields it reaches, such as status and backupFileRecordList, so partial values from a failed attempt are probably overwritten when a retry succeeds. I'll need to check that for any fields I can't see here. I'll also rewrite the summary comment to match. A test should make the manifest read throw once and then succeed. The first call should return false, and the second should parse and return true with a populated record list.